The step handlers on the MSU panels, such as interpolation, gamma, shutter, ATW, matrix and microphone gain, send increment and decrement requests as raw byte literals. Some write 0x80 and 0x40, and others write 128 and 64. The intent is hard to read, and it can drift between panels. These handlers should use one shared, named meaning for "increment" and "decrement", so the protocol values are defined in a single place. The bytes sent to the camera must not change.

In the interpolation panel, the horizontal and vertical step handlers check only the sign of `value`. A positive value calls `SendInterpolationHCom` or `SendInterpolationVCom` with `CommandModifier.CM_ABS` and the byte 0x80. Zero or a negative value sends 0x40. Other panels do the same thing in mixed notation: some pass `(byte)128` and `(byte)64`, and some pass bare `0x80` and `0x40`. The comments say 0x80 means up and 0x40 means down. Nothing in the code ties those numbers to a name.

I'll replace the literals with `(byte)CommandBitMask.INC_COM_DATA` and `(byte)CommandBitMask.DEC_COM_DATA`. That assumes those members hold 0x80 and 0x40, so I need to confirm their values in `CommandBitMask` before relying on them. I'm choosing named enum members over per-panel constants because every panel sends the same protocol bytes. Some call sites pass bare literals to a byte parameter, so they now need the explicit cast. The sign rule stays as it is: zero still counts as a decrement, and `CM_ABS` is unchanged. The same substitution has to be made across every panel that follows this pattern. A test should check that positive, zero and negative inputs send exactly 0x80, 0x40 and 0x40 with the Absolute modifier.